The enemy in the example level never fires on its own. Its gun only shoots when something calls it by hand, and its bullets have nothing to draw, so in play the enemy just stands there. It should react to the hero: shoot while the hero is close enough to be seen, and stop when the hero leaves. The level should also offer an invisibility potion on the way to the enemy. While the potion's effect runs, the enemy should not see the hero standing right next to it, and it should start shooting again once the effect ends.

Right now the level builds an enemy on the "Enemies" layer with a weak spot and a CharacterHandleWeapon whose initial weapon is the enemy gun prefab. That gun is a ProjectileWeaponRandomAttachment with a pool of three bullets on the "Projectiles" layer, each dealing damage to "Player". Nothing ever pulls the trigger, though. The only place the gun fires is a test that calls ShootStart directly. The enemy also has no set position, and the bullet prefab has a collider but no SpriteRenderer, so even a fired bullet would be invisible.

What is missing is a decision about when to shoot. I want to use Corgi's own AI pieces instead of a custom distance-check script. I'll give the enemy an AIBrain with two states. "Watch" moves to "Shoot" when an AIDecisionDetectTargetRadius with a radius of 5 finds something on the "Player" layer. "Shoot" runs AIActionShoot and uses the same decision, with its false state set back to "Watch", so the enemy stops when the hero leaves the radius or can no longer be detected. I'll build the states with a small AiState helper so both read the same way. Sharing one decision component between the two transitions keeps the radius and layer in one place.

For AIActionShoot to keep firing while the state lasts, the weapon's TriggerMode needs to be Auto. I'll also give the bullet a placeholder sprite. I'll place the enemy at (-8, 1, 0), probably away from where the hero starts, so it doesn't fire the moment the scene loads. A GenericItemsPicker for the invisibility potion goes at (-2, 1, 0), handing out "UnauthorizedPotion". Its GenericItemID is IdsPerScene - 1, probably to keep it inside this scene's id range without clashing with the other pickups. I still need to check how the potion's effect actually hides the hero from the radius detection, because the whole design depends on that blinding working through the "Player" layer check.

One edge case: once the enemy has a brain, the existing random-point test no longer needs ShootStart. It should put the hero within the radius instead: the enemy at x = 10 and the hero at x = 14. After a short run, the test should still find an EnemyBullet spawned between 7.9 and 12.1 on x, dealing 5 damage. That confirms the AI path reaches the same random-attachment weapon and damage changer.

A new test should pin down the potion. The hero uses "UnauthorizedPotion" and stands 3 units from the enemy. After 19 seconds the first pooled bullet should still be inactive. After another 1.5 seconds it should be active, showing that detection returns once the effect wears off.